The shared helper types in the System.Landix namespace still carry the old Fenvivik_ prefix: the EditText keystroke filter, the alert dialog, the data reader and data table wrappers, the value object, and more. That prefix doesn't match the namespace the types live in, and it makes the library read as two products. Every public type in the library should use the Ldx_ prefix, so callers write things like Ldx_InputFilter.DecinalSemSinal(...) and Ldx_AlertDialog.Alerta(...). Field validation, dialogs and data access must behave exactly as before. Only the names change.

The input filter class is a NumberKeyListener. It accepts an edit only if the whole resulting text still matches the rule for its EN_TipoInput. It has four protected constructors: a full one taking the type, the EditText, the integer and decimal digit counts and a default value; a custom-pattern one; one taking a max length; and one taking only the type. Callers never construct it directly. They go through the static factories DecinalComSinal, DecinalSemSinal, InteiroComSinal, InteiroSemSinal, Customizado, UpperCase and LowerCase, and each factory wraps a single instance in an IInputFilter array.

Nothing is broken functionally. The need is naming consistency. The class sits in System.Landix but is called Fenvivik_InputFilter, and its siblings carry the same prefix. The target prefix is Ldx_, applied to every public type at the same moment, because these types refer to each other. The reader returns Fenvivik_Object from FieldByName, and the persistence interface returns Fenvivik_DbDataTable from Retrieve and RetrieveALL. Renaming only some of them would leave mixed signatures.

In this file the rename covers the class declaration, the four constructor names, and the seven factory bodies that call new on the class. I'm leaving the bodies alone: the assignments to _idfInput, _edv, _erCustomizada and _maxLength, and the enum values passed by each factory. The doc comment on the custom constructor already says vlrDefault is not stored there. The rename doesn't touch that behavior either way. I'm also not adding a subclass or alias under the old name to keep old callers compiling. The callers are inside this codebase, so updating them directly is simpler than carrying a second name that would drift. The same reasoning covers private identifiers like _fenvivik_object in the reader. It isn't part of any public signature, so renaming it is optional and the type names are what matter.

The other half of the work is the call sites. The activity that sets filters on edt_divQtd1 through edt_divQtd5 calls DecinalSemSinal with three arguments. The factory I see here takes four, so I still need to confirm which overload those calls resolve to and that it carries the new class name too. The same activity calls Fenvivik_AlertDialog.Alerta and Informacao, which become Ldx_AlertDialog. The persistence interface's return types and the reader's casts and destructor move to Ldx_ as well. Anything that implements that interface has to change its return types to match, or it stops compiling.

The risky spots are places the compiler won't catch. These are a type name in a string passed to reflection, a name persisted to disk or a settings value, and a class referenced from an Android layout or manifest. I should search the project for the literal text Fenvivik as well as rely on the build. I should also check that no other file already declares an Ldx_ type with one of these names. Comments that mention the old names should be updated too, since they describe behavior such as the empty defaults returned for DBNull.

For verification, the build is the main check: a clean compile with no remaining references to the old prefix. Beyond that, a test should confirm that each factory still returns a one-element array whose element is an Ldx_InputFilter. The numeric filters should still reject text that exceeds their digit counts, and UpperCase and LowerCase should still respect the length they were given. A reader test should confirm that FieldByName still returns the same slot instance for a column and still maps DBNull to the empty defaults.